The subscription tests cover the invoice dialog's e-mail address and the active employees, but nothing covers the created invoices' phase display. Issue #56 asks that the invoice dialog's created-invoice query be run against a connection that records the SQL it is sent and returns canned rows. The test should check that the query really selects the ShowPhases column and that a value of 2 comes back as the number 2 on the JobInvoice entity. Without this, a mapping change could silently break how the dialog shows phases.

The test class's SubscriptionOnNamedDatabase service always builds its data context from a fixed connection string that names a database and has no real server. That is enough to describe operations and check generated SQL text. It cannot answer a query, though, so the GetCreatedJobInvoices operation has nothing to read back, and the ShowPhases value on the subscription JobInvoice never gets exercised.

The other finance test classes are moving to a RecordingConnection together with the Rows, Query, Invoke, InRequest and AsUser helpers from DomainServiceCalls. The services that used to live in FinanceClientCallsTests are moving into their own classes, and I follow the same shape here. The context gets a second constructor that takes an IDbConnection and passes it to the base. The service keeps its parameterless constructor, which still uses the named-database context, so the existing tests keep working. It also gets a constructor that takes a connection. Both chain to a private constructor that assigns the readonly Context field. I could instead write a separate context and service pair with a Sql2008Provider attribute, as the old shared class did. That would duplicate what this class already has, and it is the very pattern the other files are removing.

The test builds a canned JobInvoice table with InvoiceId 7001 and ShowPhases 2. The connection answers every command with that table. The test calls GetCreatedJobInvoices with invId 7001 inside a request and casts the results to the entity. Two things get pinned down. First, exactly one command runs, and its text contains [t0].[ShowPhases], which proves the column is in the projection. Second, the single row that comes back has ShowPhases equal to 2, which proves the value is read as a number and not dropped or misread. The value is deliberately not 0 or 1, so a bool mapping or a default would not pass by chance.

I need the usings for Dictionary, IDbConnection and Linq, plus the static import of DomainServiceCalls. I also add an alias for the subscription JobInvoice. Other namespaces probably have a JobInvoice type too, and the alias keeps the name unambiguous. The header comment at the top of the file should mention the new coverage and the issue number.